The Initialize methods of the DOM item wrappers (drill-down link, layer, region, paragraph, embedded font, ruler guide, icon range, report parameter, signal item) hold the natively created item in a local called `temp`. That name hides its role next to the wrapper itself. A clearer name would make these constructors easier to read and keep consistent.

In the drill-down link Initialize, I call `drillDownLinkCollection.NewItem(index, objectType.ToString())` and keep the result in `temp`. I copy its Handle into `this.domHandle` and set the parent component from it. Then I insert `this`, not the temporary, into the collection. The code works, but `temp` makes the reader stop and ask how this object relates to the wrapper. That matters because the comment says the collection must hold the wrapper and not this object. Renaming it to `newItem` says that it is the freshly created native item whose handle is being adopted.

This is a rename only. The calls to NewItem and Insert, their order and the index all stay the same. The comment that names the variable has to change along with it. I make the same rename in the sibling Initialize methods, including the one that uses `var`, so they all read alike. No behaviour changes, so the existing tests should cover it. A build is the main check.